The sprint speed field in the manager controller is named as if it were a multiplier, but it holds an absolute speed of 40. Its doc comment has to explain that mismatch. The field should have a name that says what it actually holds, so readers aren't misled.

In managerController, `sprintSpeedMulti` is a private float set to 40f. Its summary comment warns that it is "used as an absolute speed", and that warning exists only because the name says otherwise. The code does treat it as absolute. The sprint branch assigns `moveSpeed = sprintSpeedMulti` directly, and the animator logic compares `moveSpeed == sprintSpeedMulti` to choose the run animation. Nothing multiplies by it in the places I can see. The alternative would be to make it a real multiplier on `normalSpeed`. That would change the sprint value and could break the exact-equality check in the animation code, so I prefer a plain rename.

I'll rename the field to `sprintSpeed`, update both uses, and trim the comment to the 40-versus-25 description. Because the field is private and not serialized, no Inspector values should be lost. It is still worth a quick search of the project for the old name. Behaviour should be identical: sprinting still sets 40 and the run animation still triggers.